After each message goes out (Schedule, DubList, PurgeList and TransferStatus), the send methods copy the message text into a throwaway local variable named `tmp` just to log it. This adds clutter and is inconsistent, with both `String` and `string` used for the same thing. The send methods should log the same debug text in a tidier, consistent way, with no change in behaviour.

In each of these send methods the code sets `bxfMessage.Item` to the prepared data and calls `SendBxfMessage`. It then stores `bxfMessage.ToString()` in a local `tmp` and passes that to `String.Format` for `ErrorLogger.Instance.Debug`. The local is used only once, and it is declared as `String` in three places and as `string` in the TransferStatus method. I want to inline the call into the format argument. That removes the one-use variable and the mixed spelling without touching the log text or the order of operations. I'm not pulling the logging into a shared helper, because each method has its own label ("Send Schedule", "Send DubList", "Send PurgeList", "Send TransferStatus"), and a helper would add indirection for little gain.

Behaviour stays the same in every case. `ToString()` is still evaluated after `SendBxfMessage`, inside the same try block. If either call throws, the existing catch still handles it, and the debug line is skipped just as before. The format strings and their placeholders keep the same wording. Other methods in the file probably follow the same pattern and still need a look so they match. A test, if any, would only need to confirm that each send still produces the same debug message after sending.